On the arbitrage rates entry popup, saving a record always tells the opener window to refresh its grid and then closes the popup, even when the insert or update fails. When the save fails, the user never gets to see that anything went wrong. The popup disappears, and the grid reloads with no new or changed row. The popup should close and refresh the parent only when the save actually succeeds. On failure it should stay open so the user can see the outcome and correct or retry the entry. This applies to both new entries and edits.

Today each save path in this page follows the same steps. Two paths call InsertValue for new entries and one calls oDBEngine.SetFieldValue for edits. Each path builds a startup script that calls window.opener.PopulateGrid with the JS-encoded id and then window.close(). It registers that script unconditionally. Only after that does it check insert > 0 or updated > 0 to choose between the success alert and whatever the failure branch does. The result is that on a zero result the popup still closes itself and refreshes the opener, and the failure feedback in the else branch probably never gets a chance to be useful.

The fix is to register the PopulateGrid/close script only when the count is greater than zero, in all three places. I could fold the registration into the existing if (insert > 0) block instead of adding a separate guard. But that block builds alrt, and I haven't traced how alrt gets emitted. Keeping the change to a guard placed exactly where the registration already sits, using the same condition the following block already tests, has the smallest footprint and leaves the existing success and failure branches untouched. The condition is strictly greater than zero, which matches the existing checks, so a zero count now counts as a failure and keeps the window open.

Edge cases: an exception thrown from InsertValue or SetFieldValue never reaches the registration at all, so that path doesn't change. The id passed to PopulateGrid still goes through JsEncode as before. A related page, the batch cancel screen, is getting a similar change so that failures show an alert instead of failing silently. It's worth checking that the failure branch here really shows something to the user. A test should confirm three things: a successful insert or update still registers the "JScript" startup script, a zero result registers none, and the alert text for each outcome stays as it is.